The first use of PdfString can fail, or produce wrong shared values, because Identity and Adobe are built before the character tables that string creation probably relies on. PdfString.Empty, PdfString.Identity and PdfString.Adobe need to initialize reliably, in any order of first access.

C# runs static field initializers in the order they appear in the file. Right now Empty, Identity and Adobe come first, and the latter two call FromString. FromString probably consults s_DocEncodingHigh, s_DocEncodingLow or the reverse map to decide how to encode a string. When those initializers run, both arrays are still null. The likely result is a NullReferenceException wrapped in a TypeInitializationException, which would make the whole type unusable. I still need to confirm the exact FromString path.

The smallest fix is to declare the three public fields after the encoding tables, so the tables exist before FromString runs. I prefer that to an explicit static constructor or lazy properties, because the public members stay plain fields and callers do not change. s_DocEncodingReverse has no inline initializer, so it is probably filled lazily and its position does not matter. A test should touch PdfString.Identity first in a fresh type load, check that no exception is thrown, and check that its bytes are the ASCII text "Identity". Adobe and Empty deserve the same check.